Several comments in the panel configurator still carry tracker references such as "(issue 11)", "(issue 13)" and "(issue 14)". These include the menu-setup comments in the main form and the ones on the search, migration, test and door-station code. The numbers mean nothing to someone reading the source alone. The comments should describe what the code does without pointing at tickets.

In this file, three comments above the menu builders carry a parenthetical issue number. They sit on AddCamerasFlatsUpdateMenus, SearchPanelsMenuAdd and PanelUploadMenuAdd. The text around each number already says what the menu does: cameras and door actions, searching and recovering panels, and the Panel upload entry that opens the grid Device Map. The number adds nothing a reader can use in the code. So I drop only the parenthetical and keep each sentence intact. I have to watch the SearchPanelsMenuAdd comment, which wraps onto a second line. The colon that follows the removed text has to stay so the sentence still reads through. I am not rewording or merging these comments, because doing that would mix documentation edits into what should be a pure cleanup.

The same references appear in other files, on the Tests button field, the SSH search/migration helpers, the migration look-up and the door-station and migration enum namespaces. Those get the same treatment so that no issue tags are left behind. A project-wide search for "(issue " afterwards should confirm that none remain. The change touches comments only, so there is no behaviour to test. A build that still compiles is enough.